With the one-time load option turned on, loading a coop save can fail for the other players. The host wipes the coop save folder as soon as it starts jumping to the saved map segment. That is before everyone's saved state, inventories included, has been read back. Clients can end up without their saved items. The coop save files should be removed only after the whole load has finished for every player, so one-time loading still works but nobody loses their save data.

Today the load routine starts the JumpToMapSegment and LoadInventoryDelayed coroutines. Straight after, with configOnetimeLoad set and this client as master, it deletes every file in the Checkpoint_Save\Coop folder under the plugin path. Both coroutines return at their first yield and resume later, so the files are gone before the delayed inventory load, and probably before any per-player data lookup, gets to them. That is the race: deletion runs in the same frame the load begins, not when it ends. Adding a delay or wait before the delete would only guess at timing. A better place is where the code already knows loading is done: the spot that sends RPC_Loadingscreen with "false" to the other clients, inside the !PhotonNetwork.OfflineMode branch. I move the same guarded delete there, keeping the IsMasterClient check and the try/catch that logs through Logger.LogError. The "Save game loaded!" message and RecentlyLoaded stay where they are.

One edge case needs checking. The new spot is inside the online-only branch, so offline mode no longer runs this delete. The folder is named Coop, so that is probably fine, but I still need to look at where offline saves live. The loading-screen teardown can also run more than once; deleting an empty folder is harmless. A test should load a coop save with one-time load on and at least one client. It should check that each client gets its inventory back and that the Coop folder is empty only after the loading screen closes.